In SpellSystem, the field that holds the run's SpellModifiers is named storyModes. That name does not say what the field holds. It should be renamed to match its type and the constructor parameter it comes from. Readers should be able to see that the gold-orb collect radius is a modifier value. Behaviour must not change.

SpellSystem takes a SpellModifiers argument called modifiers. It reads ExtraOrbChance from it for the schedule and GoodChance from it for the picker, then stores it in a field named storyModes. The one later read of that field is in Update, where a good orb is collected if it is within modifiers' GoldOrbCollectRadius of the player. The name storyModes is unclear and does not match the type, so it reads as if a separate concept were involved.

I will rename the field to modifiers. The constructor assignment then needs this.modifiers = modifiers, because the parameter has the same name. Inside the constructor, the unqualified reads of modifiers still bind to the parameter, and that parameter is the same object being stored. Nothing else in this class refers to storyModes, and the field is private, so no other code should be affected. Existing tests only need to keep passing. Any test that checks a gold orb is collected at the modifier radius should still hold.